Two markers in the built title and shop UI are blank image widgets with no sprite behind them. One is the shop button's alert, which should show while an item is affordable. The other is the shop item's "selected" mark. Because they are empty sprites, nothing identifies them when the UI is rendered as text, so the menu tests cannot check them. Each marker should render as readable text, "!" for the alert and "selected" for the selected item, at the same position as now.

Right now the scene builder makes `panel.shopButtonAlert` as a 50 by 50 `Sprite2D` at offset 60, 60 under the shop button. It makes `item.selectedItem` as a 60 by 60 `Sprite2D` at 80, 100 on the shop item prefab. Neither has an image name. The code sets only the `.gameObject` of each, and the panel and item scripts presumably just toggle them active. In the textual dump that the tests read through `Game.Show()`, an unnamed sprite says nothing. So a test that wants to see "[!]" appear only when tokens cover an item, or "[selected]" beside the active item such as "[Classic] [selected]", has nothing to match.

The simplest fix that keeps the rest untouched is to build both markers with `Label` instead of `Sprite2D`. The name, parent and offsets stay the same, and the text is "!" and "selected". The scripts only use the GameObject, so their SetActive calls should work unchanged, though I should still check that nothing calls GetComponent on a sprite there. I could give the sprites a named image the way the buttons use "UI_button_shop", but a label reads more plainly in the dump. Labels take no width or height arguments here, so the explicit sizes go. I'll also update the prefab comment to say "selected" instead of "the tick".

The tests should check several things. At 99 tokens there is no "[!]" on the title. The shop list reads "[Classic] [selected] [Fruit] [100] …". After buying, "selected" moves to the bought item.